On the Form 24G statement window, the deductor category, deductor state, ministry and sub-ministry are meant to be chosen from drop-down lists. The work needs those lists to offer their real choices, so a user can pick State Govt. with a state, or Central Govt. with a ministry and sub-ministry. What is picked must be saved and shown again when the statement is reopened. A Central Government statement saved without a ministry must be refused with a validation message naming the ministry. Without this, statements cannot be filled in the way the printed form expects.

The nearby challan tests show the pattern I'm worried about. They used to write the quarter straight into the combo's Text. That passes even when the list holds nothing. The challan designer is now getting Q1 to Q4, the state list and the residential-status list, and its test now picks Q1 by index from the items. The 24G window's combos (cboCategory, cboDeductorState, cboMinistry, cboSubMinistry) probably have the same gap and need a look. Its designer may declare them without items, so a user gets an empty list, and Load may not reselect the saved text. Whatever the 24G form and its designer need, they have to change along with this test.

I want a test that drives the form the way a user does. It should set SelectedIndex from Items.IndexOf rather than typing Text. If an item is missing, IndexOf gives -1 and the combo stays blank, so the reload comparison fails loudly instead of hiding the gap. The test opens the window through lbl24GApr on frmAssesseeIndex, after closing any child windows. It first deletes this assessee's rows from TDS_Form137_24G so that earlier runs don't leak in.

The test should pin four things. First, a State Govt. statement with MAHARASHTRA saves, and reloads as State Govt. and MAHARASHTRA with ministry and sub-ministry blank. Second, switching the same statement to Central Govt. and saving with no ministry leaves a row in sprValidation_Sheet1 whose first column mentions "Ministry". Third, picking 1-Civil and Finance clears that message. Fourth, after reopening, the window shows Central Govt. with the state blank and 1-Civil and Finance kept. The blank state is an edge case I want pinned: once the category turns Central, the state picked earlier should not come back on reload. Making that happen may need the save or load logic to clear the state.